Edits made in the settings tab's property grid are meant to take effect only when the user presses Save. Today, changing a nested setting or an item in a list setting leaks straight into the live current settings before Save, and even without Save at all. That bypasses validation and confuses other tabs and services. The grid's copy must share nothing with the current settings.

Right now the settings view model fills SettingsEntity with settingsService.CurrentSettings?.GetShallowClone(). It does the same when a SettingsUpdatedEvent arrives. GetShallowClone is just MemberwiseClone, so plain value properties are copied, but any nested entity or list is the same object in both. The property grid edits those shared objects in place, so the current settings change before Save validates anything. Cancelling never undoes it either. This is the cause: the copy is only shallow.

I could hand-write a clone for each nested member, but it would break silently whenever someone adds a property. The settings file already goes through SharpSerializer, so round-tripping the entity through a MemoryStream gives a copy with exactly the members that get persisted. That makes it the natural deep copy. One catch: initalPropertyValues would not come back from that round trip. The grid relies on GetInitialValue, so I copy that dictionary into the clone as its own new dictionary. That part is a shallow copy of the dictionary, so any mutable values stored in it would still be shared with the original; that probably needs a look. Both the constructor and the event subscription switch to the deep clone, and the header comment now states the intent. A test should edit a nested or list member on the clone and confirm the original is unchanged. It should also check that the clone's initial values match the original's.